The FX deal-entry data provider does not line up with the shared database layer. It picks its connection with a database key and reports results with response codes that differ from what the other service providers now use, and it pulls in a message-contracts namespace that may clash with the shared response type. The provider, including its holiday and weekend lookups, should build against the shared definitions and use the same connection key and the same success, no-data and error codes as the rest of the services. Callers can then treat every provider's results the same way.

Each method in this provider gets its accessor from PELRORIO_DB_FACTORY using DBN.DealEntryDB. The holiday lookup selects distinct HolidayDate from the HolidayCalendar table in the definition database, filtered by currency. The weekend lookup takes MAX across the listed currencies. Both fill I_dt and set dbr to DB_ExportSucessful when rows come back, DB_NoRecordFound when none do, and DB_FatalError when anything throws. The file also imports PelroRio.DataContracts.Common.Message.

The other providers being brought in line move to a single vocabulary: DBN keys ending in DBName, such as CommonDBName and DCDDBName, and the response values Success, Db_No_Data, Db_Error, DB_FAIL and DB_Unsuccessful. This file's names don't belong to that set. They are probably missing from the shared enum, or they resolve through the message-contracts import to a different type than the method's return. I'll drop that import so Database_Transaction_Response can only come from the SVCLib DB namespace. Any other type this file takes from that namespace still needs a look.

For the connection key I'll use DBN.DCDDBName, the same key the split-deal provider now uses for deal data. Table names in these queries are fully qualified through PELRORIO_DBN. The holiday query, for example, reads from DefinitionDBName..HolidayCalendar. So the key only decides which connection opens, not which tables are read. I won't invent a new deal-entry key in DBN, since that would bring back the drift this work removes.

The mapping keeps the current meaning of each outcome. Rows found becomes Success, no rows becomes Db_No_Data, and an exception becomes Db_Error. I'll use Db_Error rather than DB_FAIL because one of the other providers already maps its catch blocks that way. A comment in the holiday lookup says the result is ignored and whatever I_dt holds is used anyway. So I_dt can be empty or partly filled on Db_No_Data or Db_Error, and callers must check dbr. Any caller that compares against the old names has to move to the new ones in the same step, or it won't build. I still need to search the service layer for those comparisons.

A test should pin down the three outcomes for each lookup. A currency list with holiday rows gives Success and a filled I_dt. A list that matches nothing gives Db_No_Data and an empty table. A forced failure, such as an unreachable connection, gives Db_Error. A further check should confirm that the accessor opens against the DCD database and that the cross-database HolidayCalendar query still resolves from there.